When a saved configuration is loaded and one cell of a transmit row fails to convert, every later cell in that row is shifted one column to the left. The user sees an error box and then gets a corrupted row. The bad cell should be reported and left at the column's default, and every other cell should still land in its own column.

In the load loop, each text node is converted, assigned to rowTransmitNew[iCellColumn], and only then is iCellColumn incremented. The catch block shows the exception in a MessageBox and carries on, and the old comments even call this out: a failed conversion leaves the index where it is, so the next text node goes into the same column. From that point on, every value in the row sits one column too far left. The row is still added at the end tag, so the damage passes silently into the grid.

I'll move the increment into a finally block so the index advances whether the conversion succeeds or throws. That keeps the error report but stops the drift. The failed cell then keeps whatever default the new row already has, and the comments need to say so. A test should load a row with one bad value in a middle column. It should check that the cells after it keep their correct columns and that the bad cell holds the default.